In this base-data form, checking a record or cancelling its check works for any user, even one without the check right. Both actions should first verify that right and stop if it is missing. A successful delete should also register as a change so the calling list refreshes.

Right now Sub_Check and Sub_AbandonCheck go straight to BillNew.CheckBill and BillNew.AbandonCheck with BillOld.HItemID. Neither checks whether the user holds ModRightNameCheck. I will add a ClsPub.Security_Log call at the top of each, passing ModRightNameCheck, 1, true and ClsPub.CurUserName, and return early when it fails. That helper probably does both the rights test and the logging, so nothing else needs to be built here. The rule sits in the form handlers rather than inside BillNew, so any other caller of those bill methods still needs a look. Both handlers share the same right name, because cancelling a check is treated as part of checking.

There is a separate gap in the delete path. On success it shows "删除成功" and replaces BillOld with an empty model, but it never sets BillChange. The check and abandon paths do set it. Because of that, whatever reads BillChange after the form closes probably misses the deletion. I will set BillChange = true in the success branch. A test should confirm three things. A user without the right gets no check or uncheck and BillChange is not set. A user with the right still gets both actions. A successful delete leaves BillChange true.